When the milling view opens and no day count is set for the movement lists, the "from" date is today. Olive loads received earlier in the season are then missing from the list. In that case the view should start at the beginning of the current financial year.

In the load routine of view_molitura_olive, txtdal is set to today minus My.Settings.visualizza_movimenti_dal when that setting is numeric. Otherwise txtdal falls back to Date.Today. Loads waiting to be milled usually come from earlier days, so a today-only filter hides nearly all of them, and the user has to widen the date by hand every time. A better default is 1 January of My.Settings.anno_esercizio_incorso, which is the year the rest of the program treats as current.

I keep the numeric setting first, so people who chose a day window still get it. I only use the financial year when anno_esercizio_incorso is positive, because a year of zero would make New Date throw. In that case I leave txtdal untouched, so it keeps whatever default the control has, probably today. A test should set anno_esercizio_incorso with visualizza_movimenti_dal non-numeric and check that txtdal is 1 January of that year. It should also check that a numeric setting still wins.